The game tests can hold and press keyboard keys, but they have no way to press a gamepad button. Screens that react only to the pad, such as Y on an end-of-level screen in trial mode asking the store, are untested. A test should be able to hold a button on pad 1 for a set number of frames and then release it. The game should see it as a real controller, so pad handling is checked the same way keyboard handling is.

Today the test host only drives input through the keyboard helpers, such as Press over a set of Keys. The game reads the pad through MonoGame's GamePad, which gets its state from SDL, so no keyboard helper can reach it. I can't just set a GamePadState from outside. The cleanest way is to give MonoGame's own SDL a virtual joystick, by calling SDL_JoystickAttachVirtual, SDL_JoystickOpen, SDL_JoystickSetVirtualButton and SDL_JoystickUpdate through DllImport on libSDL2-2.0.so.0. That ties the helper to that library name, which probably matches the test machine.

Attaching the device isn't enough, because GamePad only learns about a controller when SDL's device-added event is handled. So I hand the new device to GamePad through its non-public static AddDevice by reflection. I do this lazily, once, and keep the opened joystick in a static so later calls reuse pad 1. SDL button 3 is Y. The helper sets the button, runs the requested frames, releases it, and runs one more frame. That extra frame matters: without it the next press would not be a fresh edge.

Edge detection on the game side also needs a fix. There is a single GamePadState OldInput shared across the loop over pads k, so one pad's previous state can mask another's. I'm making it an array of four indexed by k. The test should hold Y for 10 frames and expect iErrorTimer to read 169. That pins down that the store was asked exactly once and the message then counts down, rather than being asked again on every held frame.